Several CMS data-loading methods open a SQL connection, fill a DataSet and copy fields from the first row onto the object. They close the connection only at the end. If anything fails along the way, the connection is never closed. That includes a query that returns no row, a missing column, or a database error during Fill. Under load, these leaked connections can drain the pool. Later requests then fail even after the original error has passed. The connection needs to be released on every exit path, whether or not the load succeeds, and the behaviour on success must stay exactly as it is.

In this method the connection comes from db.CreateConnection() and is opened straight away. It then builds a SqlDataAdapter over strsql and fills table "aa". Next it reads the "infor" column, replaces "dorbeno" with a single quote, and assigns bh, infor, name, pic, banquan, kaifa, time, leixing, dengji, place, smallclassname, bigclassname and zhaiyao from Rows[0]. Only after all of that does it call conn.Close(). Any exception before the last line leaves the connection open. The likely ones are an IndexOutOfRange when the query matches no row, an ArgumentException for a missing column, or a SqlException from Fill. Nothing else closes it, so it probably sits outside the pool until finalization.

The fix is to wrap everything after conn.Open() in a try block and move conn.Close() into a finally block. I also thought about a using block around the connection, and about catching and swallowing the exception. Swallowing would hide real failures from callers and leave the object half-populated without any sign of it. A using block would work, and it disposes the connection, which also closes it. It would also restructure the method differently from its siblings. The same open/fill/close pattern appears in the news, bigclass, shop and vote loaders, and those are getting the identical try/finally treatment. Keeping one shape across all of them makes review straightforward. Open() stays outside the try, so if opening fails there is nothing to close and the exception passes through unchanged.

The edge cases don't change. An empty result still throws to the caller as before; the only difference is that the connection is released first. A partial assignment before the throw can still leave some fields set. That behaviour is the same as today, and I am not addressing it here. The contents of the try block keep their existing order and logic, so the "dorbeno" substitution and every field mapping produce the same results as now. Callers need no changes. The other loaders with the same pattern need the same wrapping, including ones in files I haven't opened yet, and each still needs a look.

A test should pin down two things. First, a query that returns a row still populates every field, with "dorbeno" turned back into a quote. Second, a query that returns zero rows throws while the connection ends up Closed. Checking the connection's State after catching the exception would show that, or so would running the failing load repeatedly without exhausting the pool.